The JS binding code carries leftover clutter. One lookup of a method named "Open" is assigned and never used, and an integer literal is cast needlessly when passed to BindFunction. The cleanup is wanted so the registration path reads clearly and stops raising unused-variable noise, with no change in behaviour.

In the registration path, BindJsFun adds the delegate to JsFunMap, adds a description (with a default message when none is given) to jsFunDescMap, and then calls BindFunction with a literal zero cast to uint. The explicit cast adds nothing, because a constant 0 converts implicitly to whatever numeric parameter type BindFunction takes. After the loop that creates a wkeJsNativeFunction delegate for each method and binds it, the method calls MyTools.GetMethodInfo(GetType(), "Open") and stores the result in a local that nothing reads.

I am dropping the cast and deleting the dead lookup. I need to confirm that GetMethodInfo has no side effects the bindings depend on. If it is a plain reflection lookup, removing the call changes nothing. This goes together with similar unused-local cleanups elsewhere in the project. A test only needs to check that the bound JS functions and their descriptions are registered exactly as they were before.